The feature list in the licence module goes out of sync with bound views. When a feature is removed, the list doesn't notify listeners. When a feature moves between top level and a parent, property-change tracking on it is wrong. Bound UI and sorting should stay correct.

The removal method detaches the feature from its parent and calls FixFeatureDependencies, which clears links in the remaining features. It never raises a list-changed notification, so anything bound to the list keeps showing a stale entry. I'll raise OnListChanged with ListChangedType.Reset at the end. A Reset is simpler than an ItemDeleted with an index, since dependencies may have changed across many items.

In the parent-change handler, a feature that gains a parent is dropped from the parents collection, and one that loses its parent is added back, with SortFeatures called in both cases. The handler doesn't touch the PropertyChanged subscription. That probably means top-level features are the ones observed through OnFeaturePropertyChanged. So a feature demoted to a child keeps its subscription and can fire stray updates. A promoted one gets no subscription, so its edits go unnoticed.

I'll unsubscribe and resubscribe alongside the collection changes. I still need to check that the initial load and the add path subscribe the same way, so handlers aren't doubled.

Tests should cover three things. Removal raises Reset. A demoted feature's property change no longer triggers the list handler. A promoted feature's change does.